The test that checks an enabled barcode repeater holds its serial port open until the station exits passes silently on any machine without /dev/ttyS0, because it just returns. A missing device should make the test fail and say why, not hide the coverage.

Right now EnabledRepeaterOpensItsSerialPortUntilExit starts by checking whether /dev/ttyS0 exists and returns early if it does not. xUnit counts that as a pass. So on a machine without the port, J14 reports green without ever running. The doc comment also describes the first serial port as serving only "where it exists", which treats the device as optional. The test needs a real serial device Mono can open, because a pty refuses the modem-line calls, so without one it tests nothing.

The simplest honest fix is to assert that the device exists, with a message naming J14 and /dev/ttyS0. A missing port then shows up as a failure that explains itself. I'll reword the summary to say the test needs the machine's first serial port. The rest of the test stays as it is, and I don't need a skip mechanism.